The social security menu form (MenuSS) no longer builds against the current IConfigureAccess interface. Its year and month combo-filling routines claim to implement interface members that probably no longer exist. The form should compile again and still fill the year and month combos as before.

PreencheComboAnos and PreencheComboMeses in MenuSS are declared as implementing IConfigureAccess.PreencheComboAnos and IConfigureAccess.PreencheComboMeses. The interface now probably does not declare these members, so each Implements clause points at nothing and the compiler rejects it. I remove only the Implements clauses. The subs stay Public with the same signatures and bodies, so the form's own calls that clear and refill cmbAno and cmbMes are not affected. I could add the members back to the interface instead, but that would push combo-filling duties onto every other implementer, and those routines are specific to this form.

In the other part of the class, NomeDescritivo has to become the implementation of IConfigureAccess.NomeDescritivo, so MenuSS still meets the interface. I still need to check whether any caller reached these subs through an IConfigureAccess reference. Such calls would now fail and must call the form directly. The test is that the project builds and that the year and month combos still fill when the form opens.